When a user's session times out while the FX rate entry popup is still open and they then press Save, nothing confirms that they are sent back to the sign-in page or that no FX rate row gets written. We want tests to prove that an expired session bounces the save and changes nothing.

The popup test today signs out by fetching Default.aspx?signout=1 through the browser chain, then loads FXRateEntryRootPopup.aspx fresh and checks that it lands on /Default.aspx. That only covers opening the page without a session. It never covers the real case: the page is already open with its form state, the session ends on the server, and the user posts btnSave. A handler that writes before it checks the session would slip past this test.

I'll use the browser helper's EndSession, which sends the signout request on the side and leaves the open page as it is, so the next step is a real postback of btnSave with the Fx fields. The test should pin two things. The user ends on /Default.aspx, and trans_fxrate has no row for 2001-02-05, the date the popup was opened with. The second check matters more, since a redirect can still come after a write. The same helper probably suits other timeout tests too, such as the custom files postback.